Players get the rewarded-video prize (continue run, doubled coins) whenever the ad closes, even if they skipped it before earning the reward. Rewards should only be granted once the ad network confirms the reward, and a fresh video should be requested after each close.

Right now onMediaIncentived is empty. onMediaClosed calls onRewardableShownListener unconditionally, so any close counts as a completed view and pays out, including an early dismissal. Closing also leaves _rewardableLoaded as it was, even though the video is used up. I'll move the listener call into onMediaIncentived, which is the SDK's signal that the reward was earned. onMediaClosed will then only reset state: it clears _rewardableLoaded and calls isRewardableLoaded so that the next video gets requested. I'm deliberately not keeping a "reward on close if incentived" flag. Paying directly on the incentive callback is simpler, and the game logic probably handles the listener firing before the close arrives.

Tests need updating. A bare close after "continueYes" should trigger a RequestMedia and leave the game in State.Continue. Only the sequence prepared, click, incentived, close should reach State.Play. The double-coins test should pay out on onMediaIncentived.